Several local variables in this form's input handling have names that say nothing, or the wrong thing, about what they hold. Examples are `soup`, `num`, `scroll`, `ans`, `pr` and a reused `tmpV`. The sale price is called `result`, even though `result` already names the first-added-car array a few branches earlier. Readers have to trace each use to learn what the value means, and this is easy to get wrong in the event-selection and big-hint logic. I want these locals renamed to say what they represent, with behaviour left exactly as it is.

The form's handlers are full of throwaway locals whose names don't match their meaning. After SaveTakeData, the first entry of addV is checked for car 0 as a first-time record, and that choice decides between event pairs 266/267 and 268/269. The flag holding it is called `soup`, which tells a reader nothing. In the sale-confirm branch (dialogId_ 100), the value from GetSalePrice is called `result`. It feeds AddReport, AddMoney and the event 146 message. The same name already means an int[] in the branch above, so a reader can mix them up. I'll rename them to `firstCar0Record` and `price`.

In the parts-equip path, `num` counts parts with state_ == 2. If none exist, event 230 runs instead of opening the TYPE_PARTS_EQUIP SubForm, so `equipableParts` describes it. In the idle-car actions, `scroll = select_ - 1` picks sell, dismantle or paint. It has nothing to do with scrolling, and `scrollValue_` is the real scroll value right above it. Renaming it to `action` removes that confusion. The two take-over branches each build a Vector called `tmpV`, one of car indexes with state_ == 1 and one of part indexes with state_ == 2. I'll name them `takeCarV` and `takePartV` so they line up with `takeCarIndexes` and `takePartIndexes`.

The training code is where the naming hurts most. `ans` decides whether a big hint applies. It becomes true when ints[38] is 2, or when a random roll under `pr` succeeds. `pr` is 50, 40, 30 or 20 for ints[39] of at least 5, 4, 3 or 2, and 0 otherwise. The flag is then forced false when target.auraLevel_ isn't -1. Later it gates bigBonusTraining, when a2 == a and a >= 2. The names `bigHint` and `hintChance` match the existing 大ヒント comment and make the flow readable.

I'm keeping this a pure rename. I considered collapsing the `soup` flag into a direct ternary on ExecEvent. However, the flag is evaluated once and used on both sides of Push, and the comment explains that ordering. Folding it would duplicate the condition, or change where it is read relative to Push. That is a behaviour risk I don't want here. The same goes for the hint-chance ladder: turning it into a formula would be tidy, but it's outside the scope of naming.

Edge cases are about scoping. Each new name has to stay local to its block and must not shadow a field or another local. In C#, a nested local can't reuse a name from an enclosing scope. I need to check that `price`, `action`, `bigHint` and `hintChance` don't collide with anything declared in the enclosing method, especially in the long training handler. The two Vector renames sit in sibling branches, so they can't clash. No other file refers to these locals, so nothing outside this file changes.

Since behaviour must be identical, a test should pin down the observable effects. Selling a car should report, credit and announce its pre-removal price. Having no state-2 parts should run event 230. Select offsets 0, 1 and 2 should route to sell, dismantle and paint. A first car-0 record should fire 266, then the push, then 267. The big-hint path should follow ints[38] and ints[39] as before, and the aura should suppress it. Compiling cleanly with unchanged results is the main check.